The Leitstand Einzelfertigung data classes file imports namespaces it never uses, namely PPS.Artikel, PPS.Maschinen, PPS.Maschinen.BMEArt and TextModul. This clutters the file and ties it to modules it doesn't depend on. That matters now because the machine-related namespaces are being reorganised across the project. The file should import only what it actually uses and build unchanged.

This file in the LeitstandEinzelfertigung.Datenklassen namespace pulls in PPS.Artikel, PPS.Maschinen, PPS.Maschinen.BMEArt and TextModul. As far as I can tell, nothing in it resolves a type through them. Across the project, machine types are probably moving under PPS.Ressourcen.Maschinen, and other files are gaining that import. If these stale directives stay, they will either fail to compile once the old namespaces shrink or keep implying dependencies that don't exist. I could retarget them to the new namespace here as well. But if nothing in this file uses machine types, that would just add a fresh unused import. So I'll drop them and keep the directives that are in use, such as DatabaseLibrary, Drucklib, Fertigungsaufträge, Einplanung.Datenklassen and Stammdaten.

The risk is a type that was only found through one of the removed namespaces, or an extension method brought in by one of them. The compiler catches the first. Extension methods also surface as build errors, so a clean build of the project is the check. No runtime behaviour should change. The other files' import edits belong to the same cleanup and need to build together with this one.